The shared metadata schema cache is not reliably serialized. Resetting the shared entries swaps in a new map while other threads may hold, or be waiting for, the lock on the old map, so two threads can end up changing the cache at the same time. Also, when caching is on, a table listing that asks for specific table types appears to be answered from the cache path even though a types filter was given. Cache access should be properly serialized across resets, and filtered table requests should return filtered results.

Every method that touches the static metadataSchemaCache, namely the constructor path that sets cacheKey, the lookup around queryCacheSchemaKey, RefreshCacheEntry and ResetSharedEntries, does lock (metadataSchemaCache). ResetSharedEntries then assigns a new KeyIndexMap to that same field inside the lock. Once the swap happens, a thread that arrives next locks the new map while a thread already queued on the old one still gets in when the old lock is released, so the two run side by side. Locking on a mutable field breaks mutual exclusion; the comment on ResetSharedEntries even notes the lock is on the map that is current before the swap.

The fix is a separate static readonly object, metadataSchemaCacheLock, declared next to the map and used by all four lock sites. I prefer this to making the map itself readonly and calling a clear method, because I am not sure KeyIndexMap offers one, and replacing the instance keeps the reset semantics intact. The comments on the constructor path and ResetSharedEntries need to say the lock is now the dedicated object. I should also check the rest of the file for any other lock on the map I may have missed.

Separately, the table listing branch goes through GetOrCreateEntry and calls F() whenever metadataSchema.W is set, regardless of the types argument. The cached path probably does not honour a types filter, so I restrict it to types == null and let filtered requests use the other branch. A test should reset the shared entries while other threads read and refresh, and check that nothing breaks; another should request tables with a types filter while caching is enabled and check that only matching types come back.